The calendar page in the Rebrand Pages.Calendar area no longer builds cleanly. References to `Application` are ambiguous between Xamarin.Forms and the iOS-specific platform configuration namespaces, and one of its imports looks unneeded. It should compile again without changing how the page behaves.

This file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The iOS-specific namespace has its own `Application` and `Page` types for platform configuration. The file already handles `Page` with an alias pointing at the iOSSpecific one. A bare `Application`, such as `Application.Current`, has no alias, so the compiler can't tell which one is meant. The neighbouring files that get the same fix (the navigation page and the JaltaRix root files) suggest the ambiguity is spread across the project.

I'd rather alias `Application` to Xamarin.Forms.Application than fully qualify every call site or drop the iOSSpecific import. The alias matches the existing `Page` alias and keeps the platform-specific calls working. The `JaltaRix.Rebrand.Styles` import probably isn't used here any more, so I'll remove it, but I still need to check that nothing in the file depends on it. The real test is that the project compiles and the calendar page still opens and reads application resources as before.